The party dialogs give local variables names that tell nothing and do not follow C# conventions. Loop variables are called `obj`, a local shares the `IsPartyOwner` name that reads like a property, and a Button parameter is called `JoinParty`, almost the same as the method `JoinFriendsParty`. I want these renamed to clear, lower-camel-case names, with no change in behaviour, so the party code is easier to read and maintain.

In FriendsPartiesDialog the foreach over the loaded `result` array calls each item `obj`, then reads UserId, TicketCost, PartyName, PartyOwner and IsPartyStarted from it. The PartyOwner value goes into a local named `IsPartyOwner`. That name is misleading: it holds a string that is compared to "PartyCreator", not a bool. `AssignJoinPartyButton` takes a Button named `JoinParty`, which is PascalCase like a type or method and reads like an action. I'll rename the loop variable to `record`, the owner string to `partyOwner` (the name the player-info code already uses for the same field), and the button parameter to `joinButton`. The same clean-up goes into the join, player-info and price-panel dialogs, so the database records get clear lower-camel-case names in each (`record`, `playerRecord` and `partyRecord`).

This is rename-only. The condition keeps the same parts: FB.IsLoggedIn, the "fb" prefix, the "PartyCreator" match and not started. The lambda that captures `partyName` and `TicketCost` also stays as it is. I'm leaving the other PascalCase locals like `FbFriendsId`, `TicketCost` and `Isstarted` for now to keep the scope small. Each renamed identifier is only used inside its own method, so nothing outside needs to change. No new test is needed. A check that the project still compiles and that a friend's unstarted party still shows a working join button is enough.